UI code has no shared way to snap a legacy Animation straight to its end pose. Screens that skip or cut short an effect, or show it already finished, are left mid-animation or at the first frame. I want one common helper that puts an Animation component at its final frame immediately.

CommonTools already gathers small UI helpers, so that is where this belongs. The need is to show an Animation in its finished state without waiting for it to play. A legacy Animation can be playing one or more clips, or none. For each enabled AnimationState I set normalizedTime to 1. If nothing is enabled, I fall back to the component's default clip: I play it and set its state to the end. Then I call Sample so the pose is applied in the same frame instead of on the next update.

I avoid just calling Play followed by Stop. That would reset to the start, and it would ignore whichever clip is actually running. Edge cases: a null Animation returns early. If nothing is playing and there is no default clip, only Sample runs. Callers will probably need wiring elsewhere to use this. A test should pin down that a running clip ends at the last frame, that an idle component lands on its default clip's end, and that a null argument does nothing.